An awaitable page reports itself closed whenever it disappears, even when another page is only pushed on top of it and it is still open. Also, when it is closed through PopAwaitableAsync with a result of false, awaiters may see true instead. Callers need the closed task to finish only when the page has really left navigation, carrying the result it was popped with.

Today OnDisappearing calls tcs.TrySetResult(true) on every disappear. Pushing another page over this one fires OnDisappearing, so the task completes while the page is still on the stack. In PopAwaitableAsync, PopAsync raises OnDisappearing before the later TrySetResult(result) runs. Since TrySetResult keeps the first value, a false result gets lost. The existing comment admits this.

I will have OnDisappearing complete the task only when the page is in neither Navigation.NavigationStack nor Navigation.ModalStack, which needs System.Linq for Contains. That separates being covered from being popped without touching the back-button path. PopAwaitableAsync will store its result in a popResult field, defaulting to true, before popping, so OnDisappearing completes with that value. The trailing TrySetResult stays as a fallback. I'm relying on the stacks being updated before OnDisappearing fires, and that ordering still needs checking. A test should push a page over this one and see the task still pending, pop with false and see false, and leave by the back button and see true.